The named arguments callers pass to the InnangardGui layout helpers no longer match one naming scheme: this editor still passes `scroll:` and `forceWidth:` to `Stack`. The helpers and every call site should use the same parameter names, so the UI code compiles and reads the same everywhere.

The gateway editor builds its body with `InnangardGui.Stack`, using named arguments. The top-level stack passes `scroll: false`. The map area passes `scroll: false` and `forceWidth: false`, with a `TextAnchor.MiddleCenter` given by position between them. Across the UI, other screens use their own names for the same ideas: `stretchWidth`, `childAlignment`, `gap`, `rowHeight`, `anchor`. The helpers are settling on one set: `expand`, `align`, `spacing` and `height`, and for `Stack`'s third parameter, `fits`. My editor's old names will stop binding, so I rename them here rather than keep overloads or aliases in the helpers. That would leave the same drift in place.

Only the names change. The values stay `false`, and the alignment keeps its position. Because the alignment is passed by position after a named argument, `fits` has to stay the third parameter for the call to compile. Another screen calls `Stack(block, 0f, false, TextAnchor.MiddleCenter, false)` by position, which fits that order.

To check it, the project should build, and the editor should lay out as before. The map stays centred and keeps its 460 size, and the map area takes the spare height through `flexibleHeight`. The map area should still not stretch to the full width.